The inactive-module code has misleading variable names that make the shadow and sun-distance logic hard to follow. The sun is held in a local called `earth`. The sun-to-vessel distance is called `earthToVesselLength`. A vector running from the sun to each body is called `dirToEarth`. In the handler-discovery loop, a flag that is true when a type does not implement the handler interface is called `isHandler`. A reader, or anyone changing the eclipse check, can easily get these backwards. The names should say what the values actually are, and behaviour should stay exactly the same.

When handlers are discovered, the loop sets `isHandler` to true when none of the type's interfaces is `IInactivePartModuleHandler`, and then skips the type with `continue`. The logic is correct, but the name says the opposite of what the value means, and only the comment above it keeps it readable. I'll rename it `isNotHandler` so that the condition reads correctly on its own. The expression and the skip stay exactly as they are.

The shadow computation has a similar problem. It copies `_sun` into a local named `earth` and works from `earth.position`. From there it computes a vessel distance that the comment calls the sun distance, skips the body that is reference-equal to `earth`, and builds `dirToEarth` as `body.position - earthPos`. That vector actually runs from the sun to the body. I'll drop the alias and compare directly against `_sun`. I'll rename the position to `sunPos`, the length to `sunToVesselLength` (which is still what gets passed to `ProcessVessel`), and the per-body vector to `sunToBody`. I'm renaming rather than restructuring, because the maths itself is fine. It skips bodies farther from the sun than the vessel and compares the angular radius `Math.Atan(body.Radius / distance)` against the angle derived from the dot product, which is clamped before Acos. Changing any of that would mix a behaviour change into a cleanup.

Nothing outside this method should have to change. The new names are all locals, and the argument given to `ProcessVessel` has the same value as before. The same pass tidies up a few other places, such as redundant locals and a misnamed list in the symmetry grouping. To check the work, a test should confirm that handler discovery still picks up only types that implement the interface. It should also confirm that a vessel directly behind a body, as seen from the sun, is still reported in shadow with the same sun distance, while a body beyond the vessel does not shade it.